The list-item components for the XiangQin and ZhapQin rows name their enter and drop buttons inconsistently: goButton, GoInObj and goDrop. Their comments call them GoIn and Drop. The fields should be named GoIn and Drop in both. Existing code that reads the old button names, such as the tutorial's click target, must keep working.

Today MXiangQinListItem exposes its enter button as goButton and its drop button as goDrop. MZhapQinListItem calls the same buttons GoInObj and goDrop. Both SetItemObj methods toggle the drop button with MNGUITools.SetActive. MXiangQinListItem's condition is IsMy, and MZhapQinListItem's condition is an IsMe check on the player ID. I want both classes to use public fields named GoIn and Drop, matching the button names in the comments. The toggle logic stays the same; it only points at Drop.

The risk is callers that read goButton or GoInObj, such as the tutorial. I could track down and update every caller. Instead I am keeping read-only properties under the old names that return GoIn, so those callers still compile. goDrop gets no alias, so any remaining reference to it has to be found and changed. Renaming public fields probably drops the object references already assigned to them in prefabs and inspectors, so those need re-linking and a check. A test should confirm that goButton and GoInObj return the GoIn object, and that Drop becomes active only on the player's own row.